Two things in the translation mod go wrong. A replacement picture that has no colour signature is never applied, even when the game's texture has the right name and size, so every picture needs a signature. Also, when a game font is not yet loaded at the first attempt, Cyrillic is never added to it later. Unsigned pictures should be replaced whatever their colour, and a game font that appears late should still get Cyrillic.

The picture matcher walks the variants for a texture, skips any whose width or height differs, and then skips any variant with no entry in `Sig`. It keeps the one with the smallest colour distance `dd`. So a variant with no signature can never win, and a translated picture without one is silently ignored. I want an unsigned variant to count as distance 0, which means "fits at any colour". The other way would be to require a signature for every picture, but that burdens the translation files for no gain. One edge case: an unsigned variant of the same size will beat signed ones, because nothing can be closer than 0, unless a signed one with distance 0 comes before it, since `dd < bb` keeps the earlier variant on a tie. On the font side, `Made[src]` caches a null result, so a game font that was missing once stays missing. `Done` also keeps the asset's ID after `Fallback` returns null. I will stop caching a null unless `src` contains ':', and drop the ID from `Done` on failure so the asset is tried again.

For the tests, I add an unsigned `Sign 64x32 2040ff` picture to the fixture. The startup line then reports 2 pictures instead of 1. The test pins `image Sign 64x32 2040ff => 64x32 ffffff`: the blue is far from any signature, yet it is replaced. The existing `Картинок заменено: 1` assertion stays as it is, though I should check how that line is counted now that a second picture is replaced. The Roboto fallback assertion gets a comment noting that the game font loads later, which is the retry path it now exercises.